In the shop package list, GetItem keeps the instantiated item's Transform in a local named _go, which reads like a GameObject and misleads anyone editing it. The local should be named for what it holds, so the code reads correctly. Behaviour must not change.

GetItem instantiates objPrefab_ and takes its Transform right away. It then parents that Transform under grid_.transform and resets localScale to Values.vector3One_; the comment explains this keeps the item from taking on the grid's scale. It places the item at _index times grid_.cellWidth along x, activates it, and returns the uPackageListItem component. All of this works through a variable called _go, so lines like _go.gameObject.SetActive read as if a GameObject were asking for its own gameObject. That is a naming problem, not a logic problem.

I am renaming the local to _trans and leaving every statement's logic as it is. The alternative the code hints at, holding the GameObject and calling .transform each time, would add lookups for no gain. The same cleanup applies to the VIP centre callback, where a local named index_ looks like a field beside uVipItem.index_. That local becomes index there. Neither rename reaches outside its method. So there is nothing new for a test to pin down beyond checking that items still land at the right scale and position and come out active.